The friend list cannot tell whether a friend is online and free to be invited, because a friend's record carries no state. The server's online-friend message should carry the friend's state, and the friend record should keep it so the studio's invite flow can use it.

Today FriendInfo.SetFriendMsgInfo takes a FriendMsgInfo and copies the role ID, name, VIP flag and VIP level. Its comment says it also accepts FriendMsgOnlineInfo, but that class adds nothing to its base, so no state travels with it. I am giving FriendMsgOnlineInfo an m_State byte, and its doDecode reads one byte after the base fields. FriendInfo needs a matching m_State field, defaulting to 0, and an overload that takes FriendMsgOnlineInfo.

The overload casts to FriendMsgInfo and calls the existing method, so the shared fields are copied in one place, then it copies m_State. Because doDecode is declared with new and not as an override, decoding goes through the static type. Any caller that decodes an online message typed as FriendMsgInfo will miss the state byte and misread the stream, so those call sites still need checking. A test should decode an online message with a nonzero state, check that the byte lands in m_State, and check that a plain FriendMsgInfo leaves m_State at 0.